The application startup code still reads the non-interactive-environment flag and the app data base path from the Bridarix utility library's AppDefines. These application-level defines should come from RentaZo's own common definitions, so that the program's identity and data location are owned by RentaZo.

Right now the activation check in startup throws an ApplicationException when Bridarix.Utils.AppDefines.RunningInNonInteractiveEnvironment is true. The telemetry initialization also passes Bridarix.Utils.AppDefines.AppDataBasePath as the storage directory. Both are program-level settings, and I want them to come from RentaZo.Common.AppDefines. The simplest fix is to point these two references at the RentaZo definitions and fully qualify them the same way as before. That way no using directive changes, and nothing else that relies on Bridarix.Utils is disturbed. A wrapper or alias would only hide where the value lives.

I still need to confirm that RentaZo.Common.AppDefines exposes both members with the same meaning. The telemetry storage path has to resolve to the folder the cached files already use. Otherwise existing telemetry data and its 31-day expiry would be orphaned. Other callers of the Bridarix AppDefines probably need the same treatment. A test should check that a non-interactive run still throws the activation message, and that telemetry storage points at the RentaZo app data path.